The loop that strips suffixes from the warning action names uses a bare one-letter loop variable, `a`. That makes it harder to read next to the surrounding comments and the `IndexOf` call. Please give it a descriptive name without changing what the loop does, so the code is easier to maintain.

The loop walks a copy of `itemsWarn`, made with `ToList()`. That copy is needed because assigning through the indexer would otherwise invalidate the enumeration. For each entry it finds the entry's index with `IndexOf` and overwrites it with the result of `ReplaceEndOfString(a, '_', "")`, which turns names like "wbAccept_1" into "wbAccept". The only problem is that the variable is called `a`. That says nothing about what it holds, and it reads poorly in three places within a few lines.

I'm renaming it to `item` and leaving the behaviour alone. I'm not rewriting the loop as an index-based `for` or a `Select`, even though `IndexOf` returns only the first match when two entries are equal. That deserves its own look, and mixing it into a rename would hide a behaviour change. No other code refers to this local, so nothing else needs to change. Existing tests of the stripped combo contents should pass unchanged.